When a mail file's extension is lowercase, such as ".msg", it is hashed on its content rather than its message id. Saving the same message twice can then produce different hashes. Extension matching for mail files should ignore case, so every mail file gets a message-id hash however its extension is cased.

Right now `fileext` comes from `System.IO.Path.GetExtension` applied twice to the trimmed `Name`. For a name like "a.MSG" that gives the same result as applying it once. The comment says the comparison that follows is case-sensitive. So "a.MSG" is hashed on its message id, while "a.msg" falls through to a content hash. For a file with a lowercase extension, two saves of the same message with different bytes then give different `HASHCODEB` values, which defeats the point of hashing mail on its message id.

The smallest fix is to upper-case `fileext` where it is computed, with `ToUpper()`. Every later comparison then sees one form, and I don't have to touch each comparison or switch them to case-insensitive ones. Comparing with an ignore-case option would also work. But normalising once keeps the checks as they are, and it probably means the other extension literals, which I still need to check, are already uppercase. I'll leave the double `GetExtension` alone and update the comment. A test should show that "a.msg", "a.MSG" and "a.Msg" all take the message-id path and give the same hash for the same message.